The inventory views no longer build cleanly: references to `Actor` in the inventory screen and its sibling views are ambiguous between types from different imported namespaces. They need to resolve unambiguously to the world-model `Actor` so the project compiles. The screen's behaviour must stay unchanged. Stale imports such as the unused scrolls namespace should also go.

The inventory screen imports `ObvaRix.Mars.Engine.Models.World` at file level, along with several other project namespaces. It uses the bare name `Actor` for the equipped doll and related data. Probably another imported namespace also exposes a type called `Actor`, which makes the simple name ambiguous. The same problem shows up in the doll list item, item row and equipped-slots views. `ObvaRix.Mars.UI.Scrolls` looks unused here, so I'll drop it as part of the same tidy-up.

I don't want to rewrite every `Actor` occurrence as a fully qualified name. Instead I'll put `using Actor = ObvaRix.Mars.Engine.Models.World.Actor;` inside the namespace block. An alias declared there takes precedence over the file-level imports, so the call sites stay untouched. I can't simply remove the other conflicting import, because it is probably still needed for other types. Other files get the same treatment for `Hive`. What needs pinning down is that the project compiles and the inventory views still bind to the world-model `Actor`.